Generating a screen registration can leak resources, and an error can leave the form without its layout restored. The temporary helper windows used only to read column headers and DTMF groups are never released after use, and the exception path leaves layout suspended. The process should give these back on both the normal and the failure path, because the leaks probably add up over repeated use.

Inside a method further down than the one that ends by returning _assistant.GenerateRegistration(ScreenId, Hidden), the code builds temporary windows only to read data from them. AdvancedOutputFollowPartitionWindow is built and read through GetGroupsArticle()[0].Items for grid column headers. The follow-detector window is read the same way. dtmfControlWindow is populated from _assistant.Bank and read through GetGroupsArticle(ref order). None of them is disposed, so each call probably leaves window handles and controls behind. Also, when an exception is caught, the code only logs it through ApplLog.Error. I expect layout was suspended on the success path earlier in the try block, probably through _assistant, though that still needs a look. If so, the form stays frozen after a failure.

My fix is to call Dispose on each helper as soon as its data has been taken out. A using block would be tidier, but these windows are declared with var in the middle of longer code, and calling Dispose right after the last read keeps the change small. The groups and headers taken out are probably plain data that outlive the window, but I need to confirm that before disposing. In the catch block, I call _assistant.ResumeLayout(this) after logging. A test should check that the helper windows are disposed and that layout is resumed when registration generation throws.